In the language-reload branch of the PIR_LapSplice Geometric view model, each geometry value goes through a throwaway local, temp through temp6, before it is assigned back to its property. This makes the refresh block noisier than it needs to be. The wanted outcome is a direct, easier-to-read rewrite with exactly the same runtime behaviour.

Right now, when a language change is being handled, the code copies each backing field into a local. It does this for _bmEndCover, _pibEdgeDistance, _pibSpacing, _pibSpacingPIToCI, _cipbEdgeDistance and _cipbSpacing. It then assigns each local to the matching property: BMEndCover, PIBEdgeDistance and so on. The comment above the block already states the intent: the value is read from the field rather than the property, so the getter is skipped and the same value is written back. The only point is to run the setters, probably so that change notification and any localized formatting refresh. The locals add nothing, since reading a field into a variable and then assigning it is the same as assigning the field directly.

I will assign each field straight to its property and keep the comment, because it still explains why the field is read and not the getter. I'll leave the order of the six assignments alone, in case one setter depends on another having run. I'll also leave the debug log call and the reset of isLangChange as they are. No other code needs to change. For a test, I would pin down that after a language change each property raises its change notification and keeps the same value it had before.